The stream object editor panel has no way to open or close the stream from the UI, even though it already lets the user edit the open and close arguments. Users want to open the stream with those arguments and close it again from the panel, see a clear error when either call fails, and have the panel start showing the stream's data once it is open.

Today this view model keeps OpenArguments and CloseArguments, offers commands to edit them, and has a ReadAsync loop that fills DataText. Nothing in it calls Container.OpenAsync or Container.CloseAsync, so the edited arguments are never used and reading never starts. I am adding Open and Close as RelayCommands. Each one runs the container call behind _busyDialogService.Show, passes the current argument string at call time, and on ButtonResult.Abort shows _messageBoxService.ShowError with the exception taken from the dialog parameters. Both then call RefreshStatus.

The file panel's Close uses the same inline form, so I follow it rather than the base class's private ExecuteOnContainer helper, which I can't reach. The stream messages are Resources.Message_FailedToOpenStream and Message_FailedToCloseStream, so those resource entries need to exist. After a successful open I start reading only if the container is Attached and Opened and _cts is null. Checking _cts avoids a second read loop when Open is pressed on a stream that is already open, and checking Opened avoids reading after a failed or cancelled open. I discard the ReadAsync task on purpose. It is probably worth checking that ReadAsync clears _cts when it ends, and that closing stops the loop. A test should cover: a failing open shows the error and starts no read, a repeated open starts only one reader, and close refreshes the status.